The portal appearance message gets the wrong condition presentation duration. It receives a value left over from before the silence message, not the length of the condition shots. The portal should get the length of the longest merged condition shot so its timing lines up with the conditions.

Right now the loop walks `execution.Executions` backwards. Each `ConditionTriggerExecution` is merged through `MakeShotAndMerge`, which advances `silenceStartTime` by reference, and then removed. Per the comment, `silenceStartTime` is reset on each pass so all conditions start together. After the loop, `ShowPortalTriggerMessage` is placed at `timing["PortalAppearStartTime"]` with `ConditionPresentationDuration = duration`. That `duration` is unrelated to the condition shots, so the portal is told the wrong length.

My fix is to track the maximum of `silenceStartTime - timing["SilenceStartTime"]` across passes and pass that maximum instead. I take the maximum rather than the last value or a sum because the conditions run in parallel, so the longest one is the real span. I leave `duration` alone for `DormammuSilenceTargetsTriggerMessage`. If there are no condition executions, the value stays 0. A test should check that two conditions of different lengths give the longer length, and that having no conditions gives 0.